The VB.NET model base class that the generator emits does not compile. The class and its properties come out with the C# keyword "internal" instead of a VB access modifier. The private member names are also run through C# keyword escaping, so they can differ from the "_" + camel-case names that the property getters return. The generated VB model base should be valid VB. The class and its properties, including the "Total" properties, should be public. Member variable names should match what the properties reference, so the generated project builds.

This generator builds VB source through a StringBuilder. The class declaration for the model base and each property declaration, both the per-column Property and the extra Total property, are written with the word "internal". That is C# syntax. VB has no such keyword, so every generated model base fails to compile. The fix is to write "Public". It matches the base-class intent in the doc comment, where callers and the derived model class use these members. I use Public rather than Friend because consumers outside the assembly, such as views or binders, probably need these properties.

In WritePrivateVariables, varName comes from Functions.GetNoneKeywordVariableName with Language.CSharp. That escapes names against C# keywords, which makes no sense for VB output. Worse, the getters return "_" + column.NameCamelStyle directly. If a column's camel name collides with a C# keyword, the field and the getter reference could probably disagree, and the build breaks. The fields carry a leading underscore, so a collision with a VB keyword is not a concern either. The simplest consistent choice is to use column.NameCamelStyle as-is in both places. Escaping for VB would add a mismatch with the getters unless I changed them too.

Nothing else in these methods needs to change. A test should generate a model base for a table whose columns include a camel name that is a C# keyword. It should check that the output contains "Public Class" and "Public Property", including the Total property, and never "internal". It should also check that each "_name" field declaration matches the name its getter returns. Ideally it compiles the output with the VB compiler.